The settings data-layer methods pass their null fallback to the shared execution wrapper with an explicit `(System.IO.Stream)null` cast. The cast adds clutter and probably triggers redundant-cast analyzer warnings. The calls should read cleanly, with the same behaviour and the same resolved method.

Each of these methods, such as GetAllLegacyUserSettingByKeyAndPrincipal and the IEntityDataLayer members, hands a lambda that builds and returns `result`, plus a null fallback, to a shared helper. The null is cast to System.IO.Stream. That cast only matters if it drives generic type inference or breaks a tie between overloads. Related code is being tidied the same way: `var` instead of a Stream-typed local, no cast on the lambda's return, plain literals instead of `(byte)0` casts. So I expect the helper's type to come from its signature or from the lambda's return. A bare null then still binds to the same method.

Before dropping the cast, I still need to check the helper's overloads. If a second overload takes a different reference type in that position, a bare null could make the call ambiguous or silently pick another method. If the type parameter is inferred, I need to confirm what it becomes now that `result` may be typed as AsyncSerializePocoStream rather than Stream. The return types of these methods must not change. A test should confirm the build has no ambiguity errors. It should also confirm each method still returns the initialized stream on success and null on the fallback path.